The kitchen screen's key handling has to keep detecting Shift so that lowercase and uppercase letters still map to different actions. Other work in the project now makes the bare name Keyboard ambiguous or wrong here, so the code must reliably read WPF's keyboard modifier state.

Right now the handler finds Caps Lock through the fully qualified System.Windows.Forms.Control.IsKeyLocked, but finds Shift through the bare Keyboard.Modifiers, which relies on a using directive to reach System.Windows.Input.Keyboard. That combined state feeds the 0x20 offset, so 'a' and 'A' can trigger different actions. Other changes in the project probably bring in another symbol called Keyboard, a type, namespace or member, that is visible inside Pos.Kitchen.ViewModel. That would make the bare name ambiguous or bind to the wrong thing, so the build fails or Modifiers no longer means what it should.

My fix is to write System.Windows.Input.Keyboard in full. That matches how the Caps Lock call on the line above is already written. A using alias would also work, but it adds file-level state for a single use. Renaming the new symbol would reach into other files that I still need to check. ModifierKeys.Shift stays as it is. I should still confirm that ModifierKeys resolves to the WPF enum and not to the WinForms Control.ModifierKeys. A test should pin down that Shift alone, Caps Lock alone, and neither of them each produce the right letter code.